The raining-projectiles ability drops every missile from the first muzzle only, even when several muzzles are set up on the unit. The rain should spread across all configured muzzles so the effect covers its intended area and looks the way the designer set it up.

Right now spawn_missiles always reads muzzles[0] for the position and rotation of each instantiated projectile. It adds a random x/z jitter within ±offsetRange, but any extra entries in the muzzles list are ignored. The fix is to pick a muzzle per spawn. I'd rather cycle through them in order with a per-instance counter, taken modulo muzzles.Count, than use Random.Range over the index. Cycling gives an even spread across muzzles, and the offset already adds the randomness. I pick the muzzle once into a local so the position and rotation come from the same transform.

If the list is empty, the modulo divides by zero. Before, indexing [0] also failed on an empty list, so nothing regresses, but it is worth a guard later. The counter can in principle overflow after about two billion spawns and go negative, which would break the index, but that isn't realistic here. A test should show that with N muzzles, N consecutive spawns each use a different muzzle in order, and that a single muzzle behaves as before.